In the NorsaLix strategy, a new inside bar that forms while the long stop entry is still working redraws the initial bar. That moves the working long entry's profit target and stop loss. When the opening-range window ends, both working bracket entries should be cancelled, but the long entry is not reliably cancelled. Working orders and their brackets should stay stable until they fill or are cancelled.

Right now the "Draw Initial Bar" branch runs on any inside bar, checking High[0] <= High[1] and Low[0] >= Low[1] with CurrentBars[0] > BarCount + 2, while the time is within OrEndTime. So a later inside bar resets IBar, IBarHigh and the rest even after the long stop entry is already working, and that drags the target and stop to new levels. The fix is to skip redrawing while longStopEntry is non-null and Working. In the order update handler, the long and short entry variables are cleared as soon as both entries are Working. After that, the code has no handle on those orders, which probably explains why the long entry is not cancelled at 11:00. The clearing should happen once both are Cancelled, or when "Exit on session close" is cancelled.

For tests, I'll add a case where a further inside bar at 09:40 arrives after the entry goes to work. It should pin LongProfitTarget at 100.50 and LongStopLoss at 99.81, each as a single order. I'll also extend the session-end test to assert that LongStopEntry is cancelled at 11:00 alongside ShortStopEntry.